JsonConfigurationSummary.Clone() copies only at the top level. The clone shares the Server, Authentication, Https and Remote objects with the original, so changing clone.Https.Port also changes the original. A clone should be fully independent.

Separately, the string-array flags converter for enabled providers fails on a nullable ConfigurationSummaryEnabledProviders property. It also fails when a value holds bits that have no name. Both cases should read and write cleanly and round-trip to the same value.

Today the private copy constructor of JsonConfigurationSummary assigns the original's Authentication, Https, Remote and Server references directly. Only State and Uri end up independent, and a comment on Clone warns callers about this. I'll give the copy constructor fresh AuthenticationModel, HttpsModel, RemoteModel and ServerModel instances, copying each scalar field across, and drop the warning comments. Routing through a serializer round-trip would also work, but the models are small, and explicit copies are cheaper and easier to read.

For the converters, ReadJson passes objectType straight to Enum.ToObject. For a Nullable<T> property that type is not an enum, so it probably throws. That affects both the aggregate path in the flags-array converter and the fallback to 0 in the single-value converter. Unwrapping with Nullable.GetUnderlyingType(objectType) ?? objectType fixes both. On the write side, the base writer emits a number, not a string, when bits have no name. The "as string" cast then yields null and Split fails. Converting the token value to an invariant-culture string produces something like ["16"] or ["17"]. The read loop should already turn that back into the same bits through Convert.ToUInt64, though I'll confirm it handles numeric-string tokens.

The tests should pin down three things. A clone's sub-model edits must leave the original untouched. A nullable property must read ["File","Bogus","Ldap"] as File|Ldap, with the unknown name ignored. A value with an unnamed bit must serialize and deserialize back to the same value.